Filter expressions are split into conditions wrongly. A keyword near the end is missed, so "a=1 and b=2" or "a=1 OR b" stays one piece. An OR before the last AND also splits that AND piece. Each AND/OR should separate conditions, with an OR before the last AND staying inside that piece.

SplitFilter scans the text with a sliding window, five characters for " AND " and four for " OR ", comparing upper-cased. Each window ends just before i, but the loops stop at Length-5 and Length-4. That cuts off every window that ends in the last few characters. For "a=1 and b=2" the keyword window ends at index 7, so i must reach 8, while the bound is 6, so nothing splits. Letting i run up to Length is still inside the string, because Substring(i-5,5) reads only up to i-1.

The OR pass also starts again at 4, so it looks at the whole string. An OR that sits before the last AND then cuts into that AND piece. Start is already carried forward from the AND pass, so I begin the OR scan at Start + 4 and only look from the last piece on. A test on Expressions should check four cases: a lowercase "and", a short "OR" filter, an AND followed by an "or", and an "or" before an "and" that stays inside the first piece.